Paged search results come back one row short: the last record of each page never appears, so it shows on no page at all. Renaming result columns to their display names, including the "工商年报" annual-report columns, also breaks now that column definitions pair a field with its alias as "field as alias" instead of separating them with a comma. Paging should return every row of the requested range, and columns should get their proper display names.

The paging helper copies rows from startItem up to endTtem into a cloned table, but it treats endTtem as exclusive: it clamps it to oDT.Rows.Count and loops while i < endTtem. The callers probably pass an inclusive end index, so the last row of each range is dropped. I'll treat endTtem as inclusive everywhere. The clamp then applies when Rows.Count <= endTtem and sets the end to Rows.Count - 1, and the loop runs while i <= endTtem. That keeps the final partial page in range and still avoids indexing past the array. I still need to check that every caller computes an inclusive end. One that passes an exclusive end would now get one extra row, which is better than losing one silently. A test should page through a table of known size and check that every row appears exactly once, including on a short last page and when the end index equals the row count.

For column naming, each entry in comnsStr, and the cellname entry that contains fieldName, has "+" turned into spaces and is then split on ','. The definitions now put " as " between the field and its alias, so I split on the literal string " as " instead. The " as " separator is case-sensitive and needs surrounding spaces. In the annual-report path, splits[1] is read after a successful match, so an entry with no " as " in it would throw. The code that builds these definition strings should be checked to confirm it always writes lowercase " as ".